Every logging call in the setup wizard passes a trailing literal 0 to OsLog.WriteMessage or OsLog.WriteDebugMessage. Nowhere in the wizard does that value vary, so it adds noise to each log line. It also ties the wizard to a two-argument logging signature. I want the wizard to log through the plain message-only form everywhere: the installer steps, the section handling, the server-install decision and the list panel. The messages themselves and when they are logged must stay exactly as they are today.

Right now the background worker handlers, StartSection, and the software-install path all log with a second argument of 0. The install path logs "run installer: ", the exit code and the failure message. The same pattern runs through the wizard XML handling, the server-install checks, HaveMultipleConnections and the list panel's fill, check-state and enabled helpers. From the call sites alone it is unclear what that integer means. Every one of them passes 0, so the argument carries no information here.

I am dropping the argument at each call rather than wrapping it in a named constant or leaving it in place. A constant would still repeat the same meaningless value at every call. Leaving it would keep the wizard bound to a signature that the message-only form makes unnecessary. Before I rely on this, I still need to check in OsLog that the one-argument WriteMessage and WriteDebugMessage exist. I also need to confirm they behave as the old calls did with 0, so that nothing changes in which messages reach the log or how they look. The message strings and the surrounding control flow stay untouched. That includes the install exit-code handling and the returned WizardError values.

The call sites are spread over several wizard files. Some use the fully qualified Velneto.LorsaTix.OS.Logging.OsLog form, so a search has to catch both spellings, and I have to make sure no two-argument call is left behind. A test should pin down that the wizard builds, and that running a section and an installer launch still produces the same log text as before. That should hold for the debug messages from the server-install decision in particular.